In DeviceConnectedService, the field that holds the "searching for trainer" notification has nearly the same name as the boolean parameter of the subscription that toggles it. That makes the show/hide logic easy to misread. The field should be renamed so its purpose is clear, with no change in behaviour.

The constructor subscribes to IsSearchingForTrainer on the IDeviceAutoconnector, run through DistinctUntilChanged. When the value is true, it adds a PowerBeamProSearchingViewModel to RegionNames.Notification and stores it in the field _searching. When the value is false and the field is not null, it removes that view model again. The lambda's parameter is called `searching`, so inside the callback `searching` is a bool and `_searching` is a view model. The two differ only by an underscore, which invites slips and makes the code slow to read.

Renaming the lambda parameter is the other option, but `searching` describes the bool well. The field is the vaguer name, so I rename it to _searchingCard to say that it holds the notification card. The field is private, so all its uses are in this class. Behaviour does not change. A test would only need to confirm that the card is still added when searching starts and removed when it stops.